Recording-mode changes reach the stacked spectrum view models through the common event channel rather than the app's own inter-component events. Handle the change on the same path as ResetCharts and DocumentOpened, so charts and channel names still clear and update when the mode switches.

Today this view model reacts to RecordingModeChanged in OnCommonInterComponentEvent, which checks CommonInterComponentEventType. When the component is available, it nulls every channel's data and sets MaxYValue to 0. Everything else, such as ResetCharts, lives in a separate async OnInterComponentEvent override that first calls the base. The RecordingModeChanged value is leaving the common event enum. The matching stacked view model, which drops _pendingSpectrum and calls UpdateChannelNames, is also moving to InterComponentEventType. This override has to move with them, or it no longer compiles.

I fold the mode-change branch into the existing OnInterComponentEvent, after the base call and before the ResetCharts check. I keep the IsComponentAvailable guard and the clearing behaviour as they are. I drop the common override instead of keeping a second handler. I still need to check that RecordingModeChanged exists in InterComponentEventType and that whoever raises it now sends it on that channel. A test should raise RecordingModeChanged through the inter-component path and assert that channel data is null and MaxYValue is 0, only when the component is available.